Package classes such as CCDLPackage choose their XidML version through a generic "Default" enum alias instead of a named version. That alias hides which schema version a package targets. Every package built without an explicit version should be pinned to XidML 3.0.0, so its behaviour is stated plainly and stays stable.

Today the CCDLPackage constructors hand SupportedXidMLVersions.Default to the base class. The parameterless constructor, the xml-string constructor and the XPathNavigator constructor always pass it. The rootElementName/componentName constructor uses it as its optional default. Which version that means depends on what the alias resolves to. Sibling classes (XidMLLinkGroup, GenericPackage, CAISPackage and the DARv3 packages) follow the same pattern. They all need the same treatment, and the other classes probably do too. I'd rather name the 3.0.0 member at each site than redefine what Default maps to, because the alias couples every package to one moving value. The Default member itself may be going away, so any remaining references still need a look. The DARv3 package constructors also need their package-type lookup updated while I'm in there.

Callers that pass an explicit version are unaffected. C# bakes optional-parameter defaults into call sites, so the public constructors on CAISPackage and XidMLLinkGroup need dependent assemblies recompiled. CCDLPackage's constructors are internal, so this matters less there. A test should build CCDLPackage through each constructor without a version and assert that the resulting version is 3.0.0.